The loop that scans a worksheet's header rows uses a local variable whose name does not say what it holds, so the bounds logic is hard to follow. It should read as the last identifier row to scan, with no change in behaviour.

Right now the code reads the used range's row and column counts from ws, then sets argnIdentRowCount to the smaller of nIdentRowCount and sheetRowCount. The outer loop runs nRow from 1 up to and including that value. The "arg" prefix suggests a method argument, but this is a local, derived limit: the last row that can hold identifiers, capped by the sheet's used rows. Anyone reading the loop has to work out what it means. I'm renaming it to nLastIdentRow, which matches the n-prefix style of nRow and nCol and states its role as an inclusive upper bound.

The ternary and the loop condition stay exactly as they are, so when nIdentRowCount is larger than the used row count, the scan still stops at sheetRowCount. This is a local variable, so nothing outside the method changes. The inner column loop uses a strict less-than against sheetColCount. I'm leaving it untouched here, but it deserves its own look. A test only needs to confirm the same rows are scanned before and after, both when nIdentRowCount is below the used row count and when it is above it.